The workbench crafting test only covers the happy path: the character already holds logs when the recipe is double-clicked. Nothing checks that choosing a recipe without its input starts nothing. We want the test to show that a double click with missing input leaves the bench idle, and that a later double click, once the logs are held, takes them and crafts on the clock.

Today the test gives the character three Logs before tapping E. It opens the MyCraftingScreen, finds the recipe list, checks that the first entry is Planks and double-clicks it. Only after that does it fetch the bench's MyCraftingComponent and check that one Log remains and that no Plank appears early. So the case where the character lacks the input is never exercised. A bench that started a recipe, or took items, without enough input would still pass.

I'm changing the order rather than adding a second test, because the screen, the list and the component are already set up here and one story reads better. I fetch the crafting component first. I double-click with an empty inventory and assert ActiveRecipe is null. Then I add the three Logs and double-click again, and the existing checks follow: one Log is left, and there is no Plank at the earlier frame mark. The comment above the test has to describe this two-step flow. The remaining Log count does not pin that the first click consumed nothing, since a wrongful take would have failed at zero Logs anyway. Whether ActiveRecipe stays null rather than being set and cleared depends on MyCraftingComponent, which I should check.